An exam saved after the only cervix entry was removed with the minus button does not reopen properly. Restoring it probably throws while the data is connected, leaving later pages unbound. Such exams should reopen with every page bound and their entries intact.

Right now ConnectData connects the cervix selector and then indexes the list stored under GinekologiaDataModule.SZYJKI_MACICY without checking it. After SzyjkaSelector.MinusButton_Click removes the single entry, that list is empty, so the lookup probably throws. Everything connected after it is then left unbound, including Page9's ZmianWJamieSelector and likely the Page4 ovary selectors. I am keeping the lookup, since it seems to exist so that a bad cast surfaces early. I am guarding it with a Count > 0 check rather than deleting it, and noting in the comment that the cervix list may be empty.

The new test needs to pin down the whole round trip. It removes the cervix, adds a follicle on the right ovary, calls GetData, and then builds a fresh GinekologiaModule and MainForm from module.Data. It asserts that the cervix selector reports MaxItems of 0 and that JajnikPrawy.PecherzykSelector reports 1. The second assertion proves that binding carried on past the cervix. Separately, the report writer emits a stray ", " when no volume is given. I am dropping that too and updating the expected "Wielkość trzonu" text to match.